The shovel-side cycle tracking code has cleanup debt. A foreach variable is called container1, which reads like a copy-paste slip next to the injected container. ToKilogram and ToTons take parameters with a leading underscore, which is the style used for fields. This should be tidied so it reads consistently with the companion dumper code being cleaned up alongside it. Behavior must not change.

In the injection step the code collects the VehicleCargoContainer children into vehicleContainers. It then loops over them with a variable named container1 and subscribes OnShovelCargoVariation and OnShovelCargoRatioVariation. The name is a problem because the method already has a parameter called container, used just above to fetch the IBucket. A reader can easily confuse the two. I'll rename the loop variable to vehicleContainer so it matches the collection. The unit helpers have a different problem: _tons and _kg use the underscore prefix this codebase uses for private fields like _totalSubcyclesCounter. Plain tons and kg make it clear they are locals.

These are pure renames inside local scope, so there are no callers or serialized fields to update. The event subscriptions and the multiply/divide by 1000 stay exactly as they are. A test only needs to show that ToKilogram and ToTons still round-trip values and that cargo events still reach the shovel handlers.